In this collection controller state, touch and scroll input do nothing useful. Starting a touch never begins stretching, and moving a finger never begins dragging beyond the first move. The scroll wheel does not scroll. The controller should switch into the right interaction so gestures and the wheel work.

In this state, TouchBegin builds a Stretching object and throws it away. TouchMove builds a Dragging object and forwards the first move to it, but also discards it. Nothing is stored in context.state, so the controller stays where it is, and every later event lands back here and creates another throwaway object. MouseScroll hands the wheel event to a fresh Dragging, which ignores the wheel, so scrolling is lost entirely. I should still check whether the Stretching and Dragging constructors register themselves with the context. They probably don't, given the symptoms.

The fix is to assign each new state to context.state and then forward the triggering move through context.state, so the first move is not lost. For the wheel, Idle is the state that actually scrolls, so I switch to Idle and forward the scroll there rather than to Dragging. A test should check three things. After TouchBegin, context.state is Stretching. After the first TouchMove, context.state is Dragging and that first move is applied. After a wheel event, the collection scrolls and the state is Idle.